On the accounting batch screens, adding a cash line to a batch does not hold up end to end. A user opens batch B0001, adds a CASH receipt line in USD against the unit's cash debit account, saves the line and then saves the batch. That line should then show up with the batch's details in the batch summary. Today nothing proves this flow works. A regression would only surface when real receipts are missing from a batch, so we need a test of the whole cycle through the repository.

The existing tests in this class go through AccountingBatchRepository. The last one visible reads the summary of B0001 and expects status AVAILABLE and no detail rows. What I want to check is the edit path: get a detail model for BatchDetailEditView under one ViewModelGuid, save it with the field values, get and save the parent batch model under the same guid, and confirm the summary afterwards. The detail save probably validates the debit account against the unit's cash account setup for the receipt type. So the fixture first needs a row in FGL_CASH_ACCOUNT for company 1, org and unit MILEREL, receipt type CASH, account 1000, USD, default Y. I write that row directly with Global.Execute and a SimpleRequest using ON CONFLICT DO NOTHING, so running the test again leaves it alone.

The tricky part is that the line lives in session state keyed by the guid. I have to pass back the EditingDetailIndex that the first Get returned, or the save will target nothing. The line also needs ControlCount 2, ActualControlAmount 50 and Xrate 1 so that validation has real values to check. I attach the saved line's issue messages to the assertion so a failure says which rule fired. The batch save must also come back with no issues, because the line only persists with its batch.

Finally the summary must show the detail rows. I assert a count of 2, and I need to confirm against the summary query that this count is right for one saved line with ControlCount 2. The earlier test asserts zero rows, so the test order and shared state around B0001 also still need a look.